The configuration tool's main window needs a menu that drives the Wideband Ethanol Boost page's device operations: save logged data, download and upload configuration, download data, clear the log. The page implements these as private members that carry the same names as the operations, which probably clashes with other members of the partial class. The page should keep working through its device interface, and a menu click should send the same requests as before.

UCWidebandEthanolBoost implements IUCDevice with private subs named exactly like the interface members: ClearLoggedData, DownloadConfiguration, UploadConfiguration, DownloadData and SaveLoggedData. Each mostly queues a message on m_CommsManager. ClearLoggedData queues ClearLogRequest and leaves the graph alone until ClearLogACK arrives. SaveLoggedData opens a SaveFileDialog. The new frmConfigurationTool holds the page as a UCWidebandEthanolBoost and calls the operations only through the interface. So the private method names are free to change. Because the class is partial, same-named private members are likely to clash with, or be confused with, members in its other parts.

I give these five implementations a distinct prefix and keep the Implements clauses, so the interface contract and the menu wiring do not change. SaveLoggedData becomes PiSaveLogFile, which describes what it does. This is lighter than renaming the interface members, which would ripple into every implementer and caller. UploadData and the other implementations keep their names here. That is inconsistent, and I still need to check for clashes elsewhere in the class. I also need to check whether anything inside the class calls the old private names directly. Those calls must switch to the new names or go through the interface. A test should open the main window, pick each menu item and check what comes out. Clear should queue ClearLogRequest without clearing the graph until the ACK. Download configuration should request the config. Save should open the save dialog.